Several test classes, among them WhTaxTests, each carry their own copy of the block that reads the config and opens the shared database connection. Any fix to that setup then has to be made in every class. The tests should all open the connection through one shared helper, so the behaviour stays the same everywhere.

Right now the WhTaxTests constructor checks whether cVB.oVB_ConnDB is null or not in the Open state. If so, it calls Program.C_GETxConfig, builds a SqlConnection from cVB.tVB_ConStr and opens it. The same block is repeated in Dashboard, TopUp, FullTax, RcvPayment and Product tests. A helper with exactly this logic already exists as cTestMQ.C_OPNxDB, and some tests call it. But it sits in the MQ helper class, which is about RabbitMQ queues, so tests with nothing to do with MQ would depend on it. I'll move it to cTestUI, which is already shared test plumbing, and have every test, WhTaxTests included, call cTestUI.C_OPNxDB.

The constructor will only need the helper call, so WhTaxTests can drop its System.Data and System.Data.SqlClient usings. The other files still need a look, because some may use types from those namespaces elsewhere. cTestUI needs those usings plus TeldeVan.Class. The connection is still opened only when it is missing or not open, so behaviour should not change. A test should pin down that once constructed, the shared connection is open and is reused across test classes.